The audio tests should check that going back to a track that already played picks up that track's existing audio source rather than creating another. Today this is checked only at the end of the scene test, and only by counting the sources for music_W1. That count says nothing about which object is reused. The check belongs with the A2 music test, which still holds the first track's source and can compare the very same object. Both test comments should describe what each test covers.

In MusicFadesCrossFadesFiltersAndSavesItsVolume the test keeps `menu`, the source for main_menu, goes on to selection_menu and then to music_W2, and checks the fades, the low pass and the volume. It never goes back to an earlier track. The return-to-a-track check sits in StartMusicAndAmbiantSoundStartTheirsAndNextSceneStopsTheOldTrack. By that point the scene change has already destroyed the menu source and dropped main_menu from `music.sources`. So the test transitions to selection_menu and back to music_W1 and only asserts that one source carries music_W1. That catches a duplicate, but it does not show that Transition finds and reuses the existing source. Another source with the same music would pass just as well.

I will move the check into A2. After music_W2 is current, the test calls `music.Transition(Music.main_menu, 0.5f)` and asserts with `Assert.Same` that `music.currentAudioSource.source` is `menu`. The check goes before the `SetMusicVolume(8)` block. That block then acts on main_menu's source instead of music_W2's, so I need to confirm its volume assertions still hold for the first track. It may depend on the track's own volume in the music settings. In the scene test I drop the three trailing lines, end it at the music_W1 assertion, and trim its comment so it no longer promises the single-source return. The A2 comment gains the sentence about taking up the first track's source again.